The drop down button inside the combo editor's element does not draw the way the editor around it is set up. It reads display style, hot tracking, back colour and button appearance from the element that contains it, but the combo editor element cannot answer those questions today. As a result the button ignores the editor's display style, does not react to mouse-over, and does not pick up the owner's button appearance or the app style role's settings. The button should take these from its combo editor, and it should still look right when the owner supplies no button appearance at all.

EditorWithComboUIElement derives from EditorWithTextUIElement and gets its display style, owner, owner context, mouse-over and hot-tracking state from there. The drop down button probably looks for an ISupportsActiveBorders on its parent to learn how to draw. Because this element does not implement that interface, the button falls back to whatever it does without one, so the combo's settings never reach it. The fix is to have the element implement ISupportsActiveBorders and answer each member from state it already has. I implement the members explicitly so that the element's public surface stays unchanged.

DisplayStyle maps to this.DisplayStyle, and IsMouseOver maps to IsMouseOverElement. For BackColor I ask InitAppearance for only the BackColor flag and return that colour, so the button's background matches the text area's resolved background rather than a second, separate lookup. ResolveButtonAppearance needs the most care. App styling has a resolution order, so the role's settings go before the owner's button appearance or after it, as StyleUtilities.GetResolutionOrder decides for the owner and context. I call StyleUtilities.ResolveAppearance with true, then owner.ResolveAppearance for EmbeddableEditorArea.Button with the IsHotTracking state, then ResolveAppearance again with false. The requested-props flags carry through by ref, so whatever resolves first wins. If the owner reports that it resolved nothing, I fill in the rest with EditorWithCombo.ApplyDefaultButtonAppearance. That should keep an unconfigured owner looking as it did, although I still need to check that this helper exists and does what I expect.

One edge case stands out: when the owner resolves nothing but the role did supply values, the defaults only fill flags that are still requested. Tests should check several things. The button should follow each display style and change its look on mouse-over. Its back colour should equal the editor's resolved back colour. An owner button appearance should be honoured in both resolution orders. With no owner appearance, the default button look should appear.